Service calls in GARLARA.Sluzby pick the patient endpoint through the long fully qualified GARLARA.Configuration.EHealthService.eHealthServiceEndpoint.PACIENT in every method. That makes the calls noisy and ties every file to the configuration namespace. I want them to use the shared short name already used for endpoints, with the same behaviour.

Today, each CallEHealthService (or CallEHealthServiceXML) call in these service classes passes the patient endpoint by spelling out GARLARA.Configuration.EHealthService.eHealthServiceEndpoint.PACIENT in full. In this file that happens three times, in the v2, v3 and v4 variants of DajPacientskySumarKontaktneUdaje. The same pattern shows up in many sibling files for the sumar, consent, OUP and EZK calls. I am replacing each occurrence with Nastav.PACIENT. This assumes Nastav is the shortcut, probably an alias or a member on the base class, that resolves to the same enum value. I still need to check exactly how Nastav is declared so that the value passed does not change.

Nothing else changes: the type arguments, the input objects and the operation name strings stay exactly as they are. In one sibling file, the using for GARLARA.Configuration becomes unnecessary, so I drop it. I still need to check the other files for leftover imports. The main thing to confirm is that everything builds. A test should pin that each call still targets the PACIENT endpoint with the same operation name.